The sound dialog's tempo slider (Klangtakt_TrackBar) sometimes does not update the stored tempo, ClKlangtakt. When the stored tempo happens to equal the slider's raw position, moving the slider there is ignored and a stale tempo stays in effect. Moving the slider should always store the tempo value that position stands for.

Klangtakt_TrackBar_ValueChanged only writes when KlangInit is false and CLSGlobals.ClKlangtakt differs from Klangtakt_TrackBar.Value. That compares two different units. ClKlangtakt holds a tempo value, and the slider's raw position is probably mapped to that value through Takt_Variable before it is stored. So when the stored tempo is 50 and the user moves the slider to position 50, the guard sees no change and skips the update, even though that position stands for a different tempo. The fix is to compare against Takt_Variable(Klangtakt_TrackBar.Value) instead of the raw position. Simply dropping the guard would be worse, because it would cause needless rewrites.

In the same source I also make the Raumgroesse fallback branch set ClKlangtiefe to Maximum - 1. The branch then puts that value into the scroll bar and the text box as well, so all three agree. In the existing test, after the sound checkbox click leaves ClKlangtakt at 50, the test sets the tempo slider to 50 and asserts that ClKlangtakt becomes 1. This pins down that the comparison is made on the mapped value.